Event panels show the start–end period using differently named date-format types. This group-event view uses `YMDHM`, while its sibling views use `Type8`, `DATE_YMD_HM_JP` and others. Every event panel should render its period in the same agreed year-month-day-hour-minute format, so players see identical dates across event kinds.

In `CEventGroupRootView`, the two-line time span "{0}～\n{1}" is built from `ev.m_startTime` and `ev.m_lastTime`, each formatted with `TimeUtil.DateType.YMDHM`. The other event root views format the same span with `Type8` or `DATE_YMD_HM_JP`. These names give no sign that they produce the same string. The `TimeUtil.DateType` naming is being consolidated, and `SetYMDHM` is the member the period text is meant to use. So I switch both calls here to it rather than keep a per-view alias. I only touch the format argument. The layout, the "～" separator and the `SetText` arguments stay as they are.

The other views are being moved in step: the period goes to `SetYMDHM`, the aggregation time to `MDHM`, and the present-box expiry to `SetFull`. If `YMDHM` is renamed or dropped, any remaining callers will need a look. A test should check that a group event and an ordinary event with the same timestamps render identical period strings.